The code that opens the startup windows (the registration code dialog, then the main window) sits in the same file as helpers about the facility open in the main window. That makes the start sequence hard to find. It should be grouped on its own, with behaviour unchanged.

This partial App class currently implements ShowRegistrationWindow and ShowMainWindow. The first shows RegistrationCodeWindow modally. The second creates a MainWindow only if Application.Current.MainWindow is not already one, because the registration window creates it when it registers the computer. It then sets ShutdownMode to OnMainWindowClose and shows the window. Both sit beside unrelated helpers such as the USA/Canada facility check. The comments on the partial declarations send readers to App.MainWindow.cs for these bodies, so the start flow is split between a declarations file and a file about main-window state.

I'll move both bodies unchanged into a new partial App file dedicated to startup, App.Start.cs. I'll also repoint both declaration comments to it. Moving them next to the declarations is the other option, but the bodies are window code, and keeping them as partial implementations preserves the current split. The "is MainWindow" guard and the order of setting the shutdown mode before Show must stay exactly as they are. I still need to check that the using directives left in this file compile cleanly. A test should cover two cases. On an unregistered computer, the dialog appears and the one main window it created is shown. On a registered computer, a fresh main window is shown. In both cases, closing it ends the program.